In SendP, GetTo, CreateMailConfig and the method that checks for an existing mail config all put a value into a throwaway local, or keep a running total, only to return it at once. This adds noise and hides what each method returns. Simplify them so the return values stay exactly the same.

GetTo looks up this.EmpEmail by item.EmpNo, stores the result in a local that shadows the dictionary's own name, and returns it. The method above CreateMailConfig returns 0 when MailConfigAdapter finds rows. Otherwise it starts a Commit counter at 0, adds the result of CreateMailConfig once, and returns the counter. CreateMailConfig stores the result of MailConfigHandler.Insert in Commit before returning it. None of these locals does any work. The counter could suggest that more inserts get summed there, but there is only one call. The shadowing local in GetTo is also easy to misread.

I'm returning each expression directly. That keeps the same calls, in the same order, with the same values. A missing EmpNo key still fails exactly as before, and the early return of 0 when the table has rows stays as it is. Nothing else should need to change. The existing behaviour is what a test should pin down: GetTo returns the mapped email, and the method returns 0 when a config exists or the Insert result when it doesn't.